The form's code carries some needless noise. The status bars (usbVersionado, usbProximos, usbSistema, usbInternos, usbExternos) are cast to Control just to set their Tag. The version string read from the imported "Version del Sistema" row is split with a separator built through Convert.ToChar on a one-character string. This clutter makes the reset and version-reading code harder to read. It should be tidied with no change in behaviour.

In the reset block, each status bar gets its Tag set to false through an explicit ((Control)...) cast, and then its first panel is disabled. Tag is probably reachable on these bars directly, since they are controls on the form, so the cast adds nothing. I still need to confirm that the bar type exposes Tag and that no member named Tag on it would hide Control.Tag. If one did, dropping the cast would change which Tag gets set. If the member is the inherited one, writing this.usbVersionado.Tag = false assigns the same property. Panels[0].Enabled = false stays as it is.

In the version parsing, Convert.ToChar(".") only produces the '.' char at runtime, so the plain character literal '.' gives identical splitting. The known hazards remain exactly as the comment describes. FirstOrDefault can return null if no row has Descripcion "Version del Sistema". Fewer than four parts throws IndexOutOfRange, and nothing here catches it. Any guarding is a separate concern from this cleanup. Other files get a similar pass: a magic type number becomes the enum value, and a counter is renamed. No test should show a behavioural difference. At most, a check that "a.b.c.d" input still formats into _versionado the same way, and that the bars still start with Tag false and panel disabled.